The speed/direction/position monitor function element no longer builds against the current shared Dorreren libraries and resource packages. The string resource keys it reads for captions and input/output descriptions have a different prefix now. The SpeedPositionSync members it uses and the SpeedDirPosMonVariant member it compares against have new names. An unqualified ImageHelper reference no longer resolves cleanly. The element's business-logic class needs to compile again and keep behaving as before. That covers the diagnose speed-limit online element, the motion input view, the input/output labels and visibilities, and the variant-dependent position plausibility checks.

This class builds the online elements, the input view and the input/output descriptions for the NfsdpmFE, and it collects the plausibility results. For the diagnose online element it loads an icon through ImageHelper.LoadBitmap. It then wraps fe.MotionUI twice in an ExtendedMotionUiParameterAdapter with SpeedPositionSync.OnlyReferenceMotion and pairs that with the SpeedLimit of the diagspace. The input 0 view does the same with a clone of InMotion1 that carries the units of MotionUI. Every input and output label comes from resP or SdmResourcePackage keys named cl0NessyFunctionElements…. The position plausibility check gets a flag that is true only when Variant equals SpeedDirPosMonVariant.DIAGNOSE_V1.

All of these names moved in the shared code. The resource keys now use the cl0DorrerenFunctionElements… prefix. SpeedPositionSync offers None and UpdateBoth in place of OnlyReferenceMotion and SpeedAndPosition. The variant the position checks and the units page care about is now called TenSpeedLimits. ImageHelper is probably ambiguous, because more than one imported namespace seems to provide a type with that name. The changes to the resource-package imports elsewhere point that way. So the problem is build breakage caused by renamed APIs. Nothing in the element's logic needs to change.

I'll resolve the image helper by fully qualifying it as Dorreren.AppEditor.LogicEditor.Common.Helper.ImageHelper. Adding or removing a using directive would be the other route, but it could silently change which helper other code in the file binds to. Every resource key gets the new prefix with the same suffix, so In1 through In11, Out1 through Out11 and the diagnose speed-limit caption keep mapping to the same offsets. The Activated defaults stay exactly as they are: StandstillAck, ForwardEna, BackwardEna and MutePositionMon stay false and SpeedEnableID stays true. The order of label assignment before each SdpmInOutVisibility update also stays.

The enum mapping needs the most care. The sibling factory and report code map SpeedAndPosition to UpdateBoth. In this class the two adapter constructions that used OnlyReferenceMotion become None. I still need to confirm in the shared enum that None is the member that took over the old "reference motion only" behaviour and is not a true no-sync value. The comment above the diagnose adapter still describes only the reference motion being synchronised, and it has to agree with whatever None means. If None really means no synchronisation, the online diagnose view and the input 0 view could show unconverted values, so this is worth a careful look.

For the variant, I'll compare against TenSpeedLimits in the position plausibility call and update the nearby comment to match. The units page in the factory already uses that member to decide the full unit view. Keeping the plausibility flag aligned with it matters because the motion-input check flags and the UI are meant to apply the same rules. The report now gates its position chapters on TenSpeedLimits too. Other files in the project probably still use the old names and need the same sweep.

A test should pin down that each input and output offset receives the expected resource string, with the default Activated states unchanged. It should check that the diagnose online element gets the expected caption and that PlausiChecksPositions receives true only for the TenSpeedLimits variant. A test that converts a speed through the adapter built for input 0 would catch a wrong SpeedPositionSync choice.